When a settings check returns several errors, the loading-status service groups them by error type. It still filters on the old `Warning` and `Exception` types of `SettingsErrorInfo.TypeError`, which no longer match how settings errors are classified. As a result, incorrect values and missing parameters never appear in the plugin status messages. They should.

When `errorInfo.Errors.Count > 1`, the service builds two groups. The first group, called `warnings`, collects errors of type `TypeError.Warning`. The second, called `exceptions`, collects errors of type `TypeError.Exception`. Each group is then added to `status.ErrorMessages`: if the group has exactly one error, its message goes in directly, and if it has more, the group is handled differently. The settings errors are now classified as `ValueIsNotCorrect` and `ParamIsNotFound`. So the grouping should key on those two values: incorrect values fill the first group and missing parameters fill the second.

I am only changing the type each `Where` filters on. The grouping, the `Any`/`Count` branching and the way messages are added all stay as they are. I keep the local names `warnings` and `exceptions` so the change stays small. I still need to check two things. First, that `TypeError` now contains exactly these two members, and whether any other type needs its own group. Second, that nothing else in the project still refers to `Warning` or `Exception`. A test should feed in several errors of mixed types and check that both groups reach `ErrorMessages`, including the case where a group has a single error.